A reserve sale ("venda reserva") takes its products out of stock, but once it is loaded again there is no working way to reverse it. Reopening such a sale should let the user reverse it, mark the operation as reversed, and return the reserved quantities to stock.

The test for the reserve sale currently confirms that finishing it lowers EstQuantidade_000001 for product 996004 to 7 and writes the PDF3-VendaReservaA4 report, and then it closes the form. Reopening the operation by setting lblIdOp and calling Procura_Operacao does not lead to a reversal that puts the stock back. The stock is probably only handled on the way out, so the reversal path, and btnEstorno's visibility for this operation type, still need a look and may need changes in the form code.

I extend the same test rather than writing a separate one, so the reversal runs on the real sale and its real stock movement. After reloading, the test checks that btnEstorno is visible and clicks it. It then checks that opinternac's CodigoTipoOp for that Id becomes "EST" and that the product's quantity goes from 7 back to 10. Checking the exact number also catches a reversal that adds the stock back twice or not at all.